The parser's on-disk cache does not survive a change of runtime. Entries are keyed by the name's string hash. That value is not stable across runtimes or builds, and on some runtimes it is randomized per process. So a cache written in one run may be unreadable in the next: lookups miss, existence checks fail, and the free-cluster bookkeeping is not found. The cache should find the same entries again in a later run on any runtime, so that cached data is reused rather than silently lost or rebuilt every session.

Today the cluster file system keys every entry by fileName.GetHashCode(). The read path, the write path, Remove, FileExists and the rename routine all do this. CacheFileTable builds its free-cluster id from "FREE_CLUSTERS".GetHashCode(), and GetHashedFileName derives on-disk names the same way. A comment in CacheFileTable already admits that these hashes only match within the same runtime. The stored integers are persisted, but the function that produces them is not guaranteed to produce the same value next time. Randomized string hashing on newer runtimes makes that worse: the mismatch shows up between two runs of the same runtime.

I want one deterministic hash that every call site shares. FNV-1a over the string's characters is short, has no dependencies and gives the same value everywhere. It is also a 32-bit int, so the index format and the int-keyed lookups stay as they are. I considered using a cryptographic hash, or storing full names instead of hashes. Either would mean a format change and more code, and collisions are already accepted since entries are keyed only by the hash. I'll put the hash in CacheUtils as GetNameHash and route every call through it, including GetHashedFileName and the free-clusters id. If one site were missed, writes and reads would silently disagree. The class summary and the CacheFileTable comment need updating to match.

Existing cache files were written with the old hashes, so after this they will simply miss and be rebuilt. Whether to bump a version or wipe them still needs a look. Other files probably also call GetHashCode for cache keys, and I should check them. A test should pin known FNV-1a outputs for a few strings, including the empty string and a non-ASCII one. It should also write an entry, reopen the file system on a fresh instance, and read the entry back by name.